Item categorisation in the style-shoot item policy misfires on partial words. CategoryOf matches keywords as substrings of the item's name, so a "capsule" item is classed as a HAT through "cap", and "string" or "earrings" hit the RING family. Separately, a target category naming a hooded garment ("连帽…") is mapped to HAT because it contains "帽". Keyword matching should respect whole words while still accepting plural forms, and hooded garments should not be treated as hats. Wrong families send the wrong items to the wrong rules.

Right now CategoryOf lower-cases the English name (or the name) and walks Categories in order, returning the first family where any keyword appears anywhere in the string via Contains. Substring matching is the root of the false hits: "cap" sits inside "capsule", and "ring" sits inside "string" and "earrings". The code leans on ordering, EARRINGS before RING, to dodge one of these, but ordering can't fix "string" or "capsule". I'll switch to a word-boundary regex, \b plus the escaped keyword plus an optional "s" plus \b, so "rings" and "caps" still match while embedded fragments don't. Escaping the keyword keeps any odd characters literal. Order still matters for names with several hits, such as "bucket hat bag" resolving to BAG, so the comment keeps that example and drops the earring note. Plurals beyond a plain "s" ("glasses" from "glass", for example) probably need their own keywords; I should check the Categories table for entries that only matched through substring luck, like multi-word keywords or ones that relied on being a prefix.

In TargetCategoryKey, the HAT check already excludes "帽衫"; "连帽" (hooded) has the same problem, so I'll add it to the exclusions next to it instead of rewriting the chain. Something like "连帽衫" was already excluded, but "连帽外套" wasn't.

Tests should pin down that "capsule" does not come back as HAT, that "string" does not come back as RING, and that "earrings" does not come back as RING; the "earrings" case presumably yields EARRINGS, depending on its keywords. They should also check that "rings" and "caps" still match, that "bucket hat bag" stays BAG, and that a "连帽外套" target does not map to HAT while a plain "帽子" target does.